The HTTP endpoint tests block on asynchronous calls by reading `.Result` or calling `.Wait()` on the HTTP client's tasks. The affected tests cover the router list, version, unknown-path 404, add-player, like and missing-openId cases, plus one respawn test elsewhere. Blocking test threads on tasks is the sync-over-async pattern. It can stall or deadlock under a synchronization context, and failures surface wrapped in AggregateException, which hides the real error. These tests should await their HTTP calls as ordinary async xUnit tests, with every existing assertion and expected value left exactly as it is.

Each test method in this class returns void today. The tests make their requests through a static HttpClient named http. The Post helper serializes the body with JsonConvert, calls PostAsync, blocks on .Result, reads the content with ReadAsStringAsync, blocks on .Result again, and then parses the text into a JObject. The GET tests do the same thing through GetStringAsync(...).Result, and the 404 test uses GetAsync(...).Result.StatusCode. In the other test file, DeadViewerUnitComesBackAfterTheDelay calls PostAsync(...).Wait() and never looks at the response.

I want to fix this because each of those calls parks an xUnit worker thread on a task. The server under test shares the process, and its fixture marshals work onto a main thread through ServerFixture.OnMain. Tying up worker threads like that invites starvation or ordering surprises. Blocking also turns an HttpRequestException into an AggregateException, which makes a failing run harder to read. xUnit supports async Task test methods natively, so there is no reason to block here.

The plan is simple. Post becomes async Task<JObject>: it awaits PostAsync, keeps the response in a local, and awaits ReadAsStringAsync on it. Every test that touches HTTP becomes async Task and awaits its calls. At the call sites, the awaited Post has to go in parentheses before it is indexed with ["Error"] and cast to int. Otherwise the indexer binds to the Task, not the JObject. The 404 check likewise needs the GetAsync await in parentheses before .StatusCode. Both files need a using directive for System.Threading.Tasks.

I considered leaving the calls synchronous and wrapping them in Task.Run, or using GetAwaiter().GetResult(). GetResult would unwrap the exception, but it still blocks. Async all the way is the idiomatic fix, and it is contained to test code. I'm deliberately leaving ServerFixture.WaitUntil and ServerFixture.OnMain alone. They are the fixture's own synchronization helpers for polling main-thread state, and turning them async would be a larger change to the fixture than this task calls for. The same goes for the server's WaitBattleLog and CountBattleLog helpers.

One edge case is the respawn test that ignores its response. Awaiting PostAsync there keeps the same behaviour: it waits until the response arrives, and it does not check the status code. I keep it that way so the test's meaning stays unchanged. Another is ordering. The awaits run in the same sequence the blocking calls did, and the add-player request still completes before the WaitUntil poll for four units begins, so the tests' timing assumptions carry over.

No assertions change. The router list, the version value 100 and its https prefix, the 404, the four viewer units, the like-driven template bump, and the 200004 error for a missing openId are all the same as before. Every test still has to pass unchanged in what it expects; only the way it waits is different. Separately, FriendOf attributes go onto MailBoxComponentSystem and ActorLocationSenderComponentSystem in the same batch, probably to satisfy the analyzer's access rules. They are unrelated to the async work.